This file carries a long block of using directives that no longer matches what the code needs. Dozens of namespaces are imported but unused, covering licensing, rabbit, printing, floor plan, view manager, remote logging and more. Some may not even exist in every build configuration. The noise hides the file's real dependencies, slows reviews and creates ambiguity risks. Sibling files are getting the same cleanup.

Please cut the imports down to what the file actually uses. The file must still build cleanly, and behaviour must not change. In particular, the last-session exception dialog must still open exactly as it does today.

The file's header imports a broad sweep of the Belridor.Gulliver tree. That includes CoreInfrastructure.Preferences, FeatureFlagShared, a long run of Infrastructure sub-namespaces from AddrugTracking to OnPremiseServices, several ModelViews and QuantumResi sub-namespaces, the ViewManager and FloorPlan namespaces, and the remote-logging ones. Most of these are probably leftovers from code that moved elsewhere. I plan to keep only what the body still resolves against: CoreInfrastructure and its Configuration and Logging, DomainObjects, Infrastructure with Configuration, GuiFramework, I18N, NonProductSpecificGlobalPreferences and Utilities, ModelViews, QuantumResi.Common, Transfer, Reports and Main, the WpfCore namespaces other than Commands, and TemplateProjectFramework. The sibling Design and transfer files are being trimmed the same way, so this file follows the same pattern.

The one place the trimming reaches code is the last-session exception flow. Inside a RunOnUIThreadAsync callback on Dispatcher.CurrentDispatcher, the code calls PrepareDialog(nameof(LastSessionExceptionCacheView)), then shows the result with ShowViewAsModalDialog and a localized string. The bare LastSessionExceptionCacheView currently resolves through one of the imports I am dropping, so once the header shrinks it no longer binds.

I could keep a single using for it. I prefer to qualify it in place as SessionExceptionCache.LastSessionExceptionCacheView. That states exactly where the view comes from at the one spot that needs it, and it does not reintroduce a whole namespace for a single nameof. SessionExceptionCache probably becomes reachable through an enclosing or remaining namespace. I still need to confirm that it resolves to the intended type and not to something else with the same name.

The important edge case is the string itself. nameof on a qualified name yields only the final identifier, so PrepareDialog still receives "LastSessionExceptionCacheView". Dialogs are looked up by view name here, so any change to that string would silently break the lookup. Qualifying the name keeps the value identical. Extension methods are the subtler risk when dropping usings. If a removed namespace supplied an extension that is now gone, the compiler may not error and could bind a different overload instead. I will scan calls on common types, such as dispatcher helpers, string or collection helpers and logging extensions, to make sure nothing quietly rebinds.

Attributes and type aliases used in the body also need to keep resolving. So do any XML doc crefs, which would only warn. Beyond that, I need to check that no conditional-compilation branch in this file uses one of the removed namespaces, because a build with a different symbol set would then fail. The other files in the same cleanup have their own fixes, such as the Clipboard alias and ViewNames in the Design file. This file doesn't depend on those, but they should land together so the solution builds as one.

For verification, the solution needs to build in every configuration with no new warnings about unresolved names. A focused test should pin that the last-session exception path passes the view name "LastSessionExceptionCacheView" to PrepareDialog, and that the dialog opens modally with the PleaseMaximizedExceedingViewManager message. A quick manual run of that startup path after a simulated crash would confirm nothing in the UI changed.